In the attendance screen, cancelling the employee picker clears the employee that was already selected, so the user loses their context and the grid's days no longer match any employee. Cancelling should leave the previously selected employee in place, unchanged.

Right now stbEmployee_SelectClick assigns the result of ShowEntitySelect straight into _employee. The picker returns null on cancel, so a cancel wipes out the employee the user already had, even though beginEdit is skipped. The grid is probably still showing that employee's days, so the form ends up holding data with no employee behind it. The existing comment even admits that a cancel drops the previous employee.

The fix is to keep the picker result in a local variable and only assign _employee, then call beginEdit, when that result is non-null. I prefer this to restoring the old value after a null result because the field is never touched on cancel. Other code that reads _employee probably relies on it staying set, but that needs a check. A test should cover two paths: cancelling after a real selection keeps the same employee and does not call beginEdit, and picking a new employee replaces the old one and starts editing.